The tile graphics code no longer builds against the reworked tile texture provider. The provider is now a class with a nested builder rather than a namespace, and building a request hands back the response directly instead of a task. Tile textures should load and cancel as before.

Right now this tile object imports MapOperator.Runtime.Providers.TileTextureProvider as a namespace. It awaits `_builder.Build(_googleTile)`, then awaits `GetResultAsync` with the token from `_loadingTextureToken` and stores `result.Data` in `_texture`. TileTextureProvider is now a type, and new code such as ElevationTile refers to `TileTextureProvider.Builder`. So the namespace import fails, and the unqualified builder type no longer resolves. Build also appears to return the response itself, so awaiting it is wrong.

I'm switching the import to `using static`, which brings the nested types into scope so the existing unqualified references keep working. Qualifying every use by hand would touch more lines for no gain. I'm dropping the await on Build and keeping the await on GetResultAsync inside the using block, so cancellation still covers the actual wait. The same import fix is needed in the sibling graphics classes, and the other tile object needs the same Build change. A test should check that a loaded tile ends up with the response's texture and that cancelling during the load stops it cleanly.